The OutputItemForm condition combo (cboJoken) still opens its picker through the JokenDialog type. The shared condition-selection dialog now goes by FRM_FK12_002, as it does in the other report forms. This form should use that same dialog so it builds and behaves like the rest.

Right now cboJoken_DropDownOpening cancels the combo's own list with e.Cancel = True. It then builds a JokenDialog from the combo's current text and MDL_LZ61_Main.m_defaultJoken, shows it modally, and on OK passes m_SelectedNm to JokenSelectChanged. The other forms that share this pattern (ProcessingDetailForm, CostSummaryForm) are moving from their own dialog type names to FRM_FK12_002, with the same two-argument constructor and the same m_SelectedNm result. This form needs the same move. Otherwise it points at a dialog name that the shared code probably no longer offers.

I only swap the declared type and the constructor. The local name frmLZ61_Join, the cancel-and-show flow and the OK check stay the same, so behaviour should not change. Some things still need a look. FRM_FK12_002 must accept the text and default-condition arguments in the same order. It must also expose m_SelectedNm. A quick test should check that opening the dropdown shows the dialog and not the list, and that choosing OK applies the selected condition.